Table cell borders from RTF come out wrong in the PDF. A border's width is sometimes read from the wrong keyword, and the last border parsed overrides every side of the cell. Each side should keep its own width, and sides without a border should stay borderless.

When the border parser finds a border style, it reads the next sibling's parameter as the width in twips whenever that sibling is any keyword. So a colour or other keyword after the style becomes the width. After the side is chosen, it assigns `cell.BorderWidth = bwidth`, which per the old comment sets all four sides. That makes the last border parsed win for the whole cell. I restrict the width read to a sibling whose `NodeKey` is "brdrw", so other keywords leave the style's width alone. I also clear `BorderWidth` to 0 instead of setting it. Undefined sides fall back to it and get no border, and each defined side keeps its own width.

Because `BorderWidth` is now 0, the row-building code that copies `CellInfo[i].BorderWidth` when all four sides match has to copy `BorderWidthTop` instead. A test should check three things: a brdrcf after the style leaves the width unchanged, a cell with only a bottom border gets no other sides, and mixed side widths survive.